The new exchange tests (sending, resending, status updates) need to check several columns of one ERacuni row at once. Asserting each column separately is long-winded, and a failure shows only one value. Tests should compare a whole row's relevant fields in one readable assertion.

The Firma test helper builds an ERacuni instance on a throwaway SQLite connection and can write rows into the ERacuni table. Nothing in it reads a row back in a compact form. The RazmjenaTests cases want to check ElectronicID, StatusDokumenta, VrstaDokumenta, IDDokument, FILE_NAME, BROJ_RACUNA and the date and time columns together, on both the in-memory TablicaDokumenti and the reloaded database rows. Writing one Assert.Equal per column would bury the intent, and a mismatch would report only the first column that differs.

I'll add a shared function on Firma. It takes a DataRow and a ParamArray of column names and joins each value's ToString with "|". The test then compares one expected string, and a failure shows every field. I'm putting it on Firma because both test classes already use that helper. DBNull turns into an empty string, which is fine here. A date column's ToString could depend on culture, so the tests probably need to rely on those values being stored as text, as the "2026-03-10" and "10:15:00" expectations suggest.